The about/settings page still builds its rows, labels, separators, images and buttons from the old Casio-prefixed control classes. It also opens the hidden maintenance menu through the old Casio-named page class. The shared control set is being renamed project-wide, and the pages around this one are moving with it, so this page needs to follow.

The page must keep working exactly as it does now. That covers the version row, the time zone data row with its reload button, the licence and privacy rows, and the five-tap gesture that opens the maintenance menu. Every AutomationId must stay the same so UI tests keep finding the same elements.

This page assembles itself in code. It builds the version row from a setting line button wrapping a label. It builds the time zone data row from a label plus an image button for reload. It builds a licence group of four setting line buttons, each holding a label and an indicator image, with separators between the buttons. It also builds a hidden image button that pushes the maintenance menu page on the fifth tap. All of these are instantiated from Casio-prefixed types: CasioLabel, CasioImage, CasioSeparator, CasioSettingLineButton, CasioImageButton, CasioCompoundControl for the field types, and CasioMenuTopPage for the menu.

The control library is being renamed to a new prefix, and sibling pages are switching at the same time. Those include the watch settings group, the pairing help page and the model select page. Once the old names go away, which is probably the intent, this file stops compiling. So the work here is a mechanical type rename on every construction site and every field declaration: mVersionButton, mLabelTimezone and mCasioButton. It also covers the menu page that the five-tap handler creates.

I could put using-aliases at the top of the file that map the old names onto the new types. That would keep the body untouched, but it leaves the old vocabulary alive in exactly the place the rename is meant to clear. It also diverges from how the neighbouring files are being handled. A straight rename keeps this page consistent with them.

I will not rename identifiers that are not types. The field mCasioButton keeps its name, since it is private. The AutomationId strings stay byte-for-byte, including ATRecognizer_CasioMenu, ATButton_VersionName and the ATLabel_ ones. UI automation locates elements by those strings, and changing them would break tests for no functional reason. The Japanese comment above the menu push also stays.

Behaviour has to be identical. ButtonClickDisablePeriod stays at 25 on both the version button and the hidden menu button, so rapid taps still register. The tap counter still triggers only when it equals 5, so later taps on the same visit do nothing, as the comment says. The styles from SettingsStyle and the theme fonts and colours are passed through unchanged. The separator pattern in the licence group stays the same too: a plain separator first and last, line-style ones between rows. I still need to confirm that the renamed classes keep the same members this page relies on, namely DesignFont, ButtonClickDisablePeriod, Clicked and Style. I also need to confirm that the field typed as the compound control can still hold the image button assigned to it. If the rename touched the inheritance chain, this file would notice. Other files referencing the theme type still use CasioTheme, so I leave theme handling alone here.

For verification, the project should build with no remaining references to the old control type names in this page. A UI test should open the page and find each AutomationId listed above. It should tap the hidden menu recognizer five times quickly and assert that the maintenance menu page is pushed. It should also check that a sixth tap on the same visit pushes nothing further. A check that the version row's five-tap gesture still counts quick taps would confirm the click throttle survived the rename.